The switch that picks the peak kind from a compound's role refers to role names like IsIstd, IsTarget and IsSemiquant, which are not the names the role enumeration uses. It should use the enumeration's actual members so that ISTD, target and semiquant compounds get the right peak kind.

The switch sets istd_peak_ from QuantDatabaseCompoundRoles. One case, just above the ones I'm touching, sets QUANT_IST_PEAK and also turns on fTimeReference. The other three cases refer to IsIstd, IsTarget and IsSemiquant. Those probably don't match the members the enumeration defines, which look like QUANT_ROLE_ISTD, QUANT_ROLE_TARGET_COMPOUND and QUANT_ROLE_SEMIQUANT. My plan is to point each case at the real member and leave the mappings as they are: ISTD to QUANT_IST_PEAK, target to QUANT_TARGET_PEAK, semiquant to QUANT_SEMI_TARGET_PEAK. I won't add aliases to the enum. That would keep two names for one value and hide the mismatch.

I still need to check the enum to make sure each new name exists and carries the value the old intent assumed. I also need to search for other uses of the Is* names elsewhere. The switch has no default case, so any role not listed leaves istd_peak_ unchanged. A test should assert the peak kind set for each of the three roles, and check that fTimeReference is set only by the time-reference case.